The window's range menu icons and calibration-reminder checks are written against old per-window names for pressure-module and board types (NONE, INT, EXT, INT_EXT, INT_ATM, FIELD_CTR, POWER_METER). Other views use different names again for the same things, and the project is moving to one shared vocabulary for module types (Unknown, Controlling, PMH, PML, ExtA, ExtB, ATM, BPM) and board types (Liquid, Gas). This window needs to use that shared vocabulary so it builds and agrees with the other views. Icons shown and reminder decisions must not change for any module.

This window reads BoardPMType and ControllerBoardType in three places. The range-menu builder switches on each module's BoardPMType to choose an icon and a selected icon. A helper returns a plain icon name per module type. The calibration-reminder check decides, per module type, whether the calibration date has expired. Each of them uses the old member names. The range menu gives NONE no icon and INT the int icons. PMH gets pmh icons on FIELD_CTR, int icons on POWER_METER, and nothing on any other board. EXT and INT_EXT get ext icons, and INT_ATM and ATM get atm icons. In the reminder check, EXT returns false, INT_EXT uses ExterModuleRemindTime, and INT_ATM and ATM use ATMModuleRemindTime.

The shared enums now use the unified names, so these old member names have to go. The other views are switching to the same names, so the mapping I use here should match theirs. NONE becomes Unknown and INT becomes Controlling. The field controller becomes Liquid and the power meter becomes Gas. EXT becomes ExtA, INT_EXT becomes ExtB, and INT_ATM becomes BPM. PMH, PML and ATM keep their names.

I am renaming in place instead of merging the three switches into one shared lookup. The merge is tempting because the same module-to-icon mapping is repeated here and in the other view models. But this window has its own rules. Unknown gets no icon here, while at least one other view gives it the int icon. The reminder logic also treats the two extension types differently. Merging would mix a behaviour change into a rename, so it can wait.

The mapping of the two extension types matters most. In the icon switches ExtA and ExtB share one branch, so which old name maps to which new one makes no visible difference there. In the reminder check it does: ExtA must take the old EXT path and always return false, and ExtB must take the old INT_EXT path with ExterModuleRemindTime. I need to confirm that this pairing matches how the enum values are actually defined, and not just how they are spelled. The same goes for INT_ATM to BPM. Modules with no matching case, including any raw value the device might report, still fall to the defaults, and those stay the same. The comments in these switches still use the old names, so they need a look as well.

Tests should run every BoardPMType value through the icon helper and the menu builder, with PMH checked on Liquid, on Gas, and on some other board. The reminder check should return false for ExtA whatever the date is. ExtB should follow ExterModuleRemindTime, and both ATM and BPM should follow ATMModuleRemindTime.